The screen test classes each carry their own copy of the same setup: a finished player (Ann, #7 point guard, Avatar2) created on the server and restarted onto the Places map. Each also has its own copy of a small helper that reads an element's value by path. The Gear tests have a variant that runs extra server actions before the restart. This duplication means a change to the standard starting player or to the startup flow has to be made in every class, and the copies can quietly drift apart. Test authors want one shared way to start a host on Places, with optional server actions run first, and one shared way to read a game value.

Today ScreensPlacesTests, ScreensCrewTests, ScreensArenaTests and ScreensGearTests each define a static OnPlaces. Each one builds a new FormsHost, waits for DraftDayPage, and calls RunOnServer for PlayerCreation.CreatePlayer with the same four arguments. It then sets LoadScreen to "Places", calls Restart, and waits for MainPage with PlacesFragment. Each class also has a static Value(FormsHost, string) that runs inside host.Invoke, looks up an ElementViewModel through the resolver, and unwraps its Value, returning null if the lookup fails. The Arena copy is internal, which suggests someone already wanted to reuse it from elsewhere. The Gear copy takes params string[] serverActions and runs them after setting the load screen and before the restart.

The problem is purely structural. Four copies of one setup means the standard player is defined four times, and any new screen test class will probably copy it a fifth time. I want a single definition that everything uses.

The natural home is FormsHost itself. I'll add a static FormsHost.OnPlaces(params string[] serverActions) using the Gear shape, since it covers every case: with no arguments it does exactly what the other three copies do. I'll also add an instance method, host.Value(path). It reads better at call sites than a static helper taking the host as its first argument, and the host already owns Invoke and Game. Another option is a shared base class for the test classes, but that ties the classes to inheritance just to share two helpers. A separate static utility class would also work, but it adds a new type to find, and the helpers are really about driving the host. The test bodies then switch to FormsHost.OnPlaces() and host.Value(...). Their assertions keep the same paths and expected values.

I have to keep the order exactly as it is. The extra server actions run after LoadScreen is set to Places and before Restart. The Gear closet test relies on the sneakers being bought and collected before the client reloads, so the restarted UI sees them. Value must still run through Invoke so the lookup happens on the right thread, and it must still return null when the path doesn't resolve. The RunUntil predicates depend on that: "Running".Equals(null) simply stays false until the element appears. The assertions that call .ToInt() on the result also need the same Unwrap behaviour, so I shouldn't change what type comes back.

Beyond the four classes, I still need to check whether anything else calls ScreensArenaTests.OnPlaces, since it was internal. Any such caller has to move to the new method. Once all the copies are gone, the ElementViewModel import may be unused in some of these test files. FormsHost will need the references to DraftDayPage, MainPage, PlacesFragment and ElementViewModel that the test classes used to carry.

For verification, the existing tests are the guard. They must pass unchanged in meaning. The Places, Crew and Arena tests cover the no-action path, and the Gear closet test covers the path with server actions in front of the restart. Tests like the workout slot status wait check that Value returning null while waiting still behaves. If every class passes with the same expected numbers (400, 550, 600, 650 and so on), the shared helper matches what the copies did.